Gantt bars come out far too narrow. The chart scale treats minutes divided by zoom×mp as twips, then converts the result to pixels. Changing a block's duration shrinks its width by that conversion factor. Bar width should equal whole minutes divided by zoom×mp in pixels, so that widths agree with positions and the scale the user sets.

The TBdur setter stores the new duration. It then sets pic_blocco(Index).Width to Int((TBdur + TBnw) * 60) / (gsng_zoom * gsng_mp), passed through TwipsToPixelsX. With that call, a value of 300 becomes 20 pixels at 96 DPI, as the current comment says. Other places that place and size blocks have the same conversion: the Left and Width set in the drawing code and in the move code, and the reverse PixelsToTwipsX when TBbeg is recomputed from Left. All of them need to change together, or start times and widths will disagree. I will drop the conversion so the quotient is used directly as pixels.

I will also update the comments so they say pixels, not twips. Int still truncates partial minutes, and TBnw stays part of the width. A test should set TBdur on a placed block and check the exact Width. With zoom×mp at 10 and a duration of 4 hours, the width should be 24. The test should also check that Left matches minutes from the reference divided by zoom×mp.